When a nullable DateTime property is set by parsing, a value arriving as text (for example "2024-03-15 14:30:25") makes the setter throw instead of storing the date. String input should be parsed into a DateTime, and real DateTime values should still be stored as they are.

Right now, in the parsing setter, the DateTime? branch handles empty text on its own, and any other value goes straight to propertyInfo.SetValue(instance, obj, null). The comment above it already admits this: a non-empty obj that is not a DateTime, such as a string, makes SetValue throw, because the raw object is assigned and not a parsed value. The double and double? branches convert strV through a Parsing helper, so DateTime? is the odd one out. I'll keep a real DateTime as obj, since re-parsing its text could lose precision or trip over culture formatting. Every other value goes through DateTimeCl.GetDateTime(strV). What that helper returns for text it cannot parse still needs a look.

The comment should now describe the new behaviour. The test should call Reflecting.SetPropValueParsingObj with the string "2024-03-15 14:30:25" on Item.When and check that it equals new DateTime(2024, 3, 15, 14, 30, 25).